A `rd` instruction only works for non-negative whole numbers. A negative input such as -5 cannot be read, and an input cell holding text that is not a number does not stop the run cleanly the way an empty cell does. Programs should be able to read negative numbers. Any non-numeric input should halt the run at that `rd` so it can be fixed and retried.

In the `rd` case, the step takes the selected input cell and checks only that its value is not null. It then converts the text with `Convert.ToUInt16`. That conversion rejects a negative number, and it rejects text like "x" too, probably by throwing out of the step rather than failing it. That is why negative input is unusable. It also means only a missing value gets the documented "fail and stop here so it can be retried" path.

I'll parse with `Int32.TryParse` and assign the parsed int straight to `Accumulator`. I'll fold "doesn't parse" into the same condition as null. That way a non-number takes the existing failure branch: the selection is not advanced and the run stops at the `rd`. I'll reword the comment to say "a cell that holds no number".

The existing test only covers an empty input list, so I'll extend it. The program is li 3, rd, wr, j 1. First run with no input: it should stop at 01 with 3 in the accumulator and a red Stop button. Then enter "-5" and "x" and run again. The -5 should be read and written to the output box, the jump should return to the `rd`, and "x" should stop the run at 01 with -5 still in the accumulator.